Accepting a Steam lobby invite from anywhere other than the lobby scene does not work. The game loads the lobby scene but then looks for the lobby manager in the scene being left, so the join never reaches the right one. Match IDs larger than a 32-bit int fail to parse. Returning to the splash scene also creates a second middleman, which keeps running its startup after it destroys itself. Invites should work from any scene, for any match ID, with only one Steam client running.

In `Start`, a later copy of the middleman calls `Destroy(gameObject)` when `steam` is already set, but it then carries on with the rest of `Start`. `Destroy` does not take effect until the end of the frame, so the duplicate still runs the UNet and Steam setup. The existing comment already says this. Going back to the splash scene would then start a second Steam client. Returning right after the `Destroy` stops that and leaves the first instance as the only one.

The lobby-join callback has two faults. When the active scene is not "LobbyScene", it calls `SceneManager.LoadScene(3)` and then immediately calls `FindGameObjectWithTag("Lobbymanager")`. The load only finishes at the end of the frame, so that lookup searches the old scene. Separately, `client.Lobby.Name` holds the UNet match ID and is parsed with `int.Parse` before being widened, so any ID above int.MaxValue throws. I'll parse it as a ulong instead.

For the scene-change case, I could search for the manager inside a sceneLoaded callback. A small coroutine is simpler. It waits one frame with `yield return null`, then finds the lobby scene's manager and joins through it. The callback returns straight after starting it so the old manager is not used. This works because the middleman survives loads through `DontDestroyOnLoad`. The coroutine reads `client.Lobby.Name` again a frame later, and I assume it is still valid then.

A test should load the splash scene twice so that the second middleman gives way to the first. It should then accept an invite while in the Mainframe and check two things: that the game lands in "LobbyScene", and that `matchInfo.networkId` matches the lobby's ID.